When a player swaps from one ranged weapon to another, or unequips a bow, the projectile object created for the first weapon stays attached. It keeps being reused, so the new weapon fires the old weapon's projectile, and a stale projectile lingers after unequipping. Each weapon should fire its own projectile, and nothing left over from the previous weapon should remain.

Today PlayerCombat builds `_rangeWeaponParticleSystem` only when it is null and the equipped weapon's combat type is Ranged. After that it reuses the object for good. Nothing ever clears it, so the projectile of whichever ranged weapon came first persists through any later swap. The "create once" condition is the cause. The fix belongs just before `_equippedWeapon` is reassigned from `_foundWeaponEquip._scriptableEquip`. At that point I can compare the old and new weapons. If a particle system exists and the weapon differs, I destroy its GameObject and null the field. The existing null check then instantiates the correct projectile for a ranged weapon, or leaves none for melee. I keep the reuse path for the unchanged weapon instead of rebuilding every frame, since this block probably runs repeatedly. I also update the comment to say the object is reused until the weapon changes.

The comparison is by reference to the scriptable weapon. Re-equipping the same weapon asset therefore keeps its projectile. I should confirm whether unequipping ever leaves `_scriptableEquip` null, because this block is skipped in that case. The item test should equip another weapon in place of the bow. It should then assert that `_rangeWeaponBulletPos` has no ParticleSystem children. It should also adjust the later drop index to match the new inventory layout.